When the program is started with a simulator and asked to open a file for biofeedback (the -sim -newb FILE job), and that file holds no sessions, the biofeedback wizard correctly settles on starting a primary session. Pressing OK, however, opens the file as an existing document instead of creating a new biofeedback document. The user then ends up in a document with no biofeedback session. Whenever the wizard decides on a primary session, OK should produce a new document whose first session is in biofeedback examination mode. The test suite should cover this case.

In the wizard's mode decision, the branch for a document without sessions activates the Biofeedback_Primary input parameter set and returns WizardGlobalMode.BiofeedbackPrimary. It leaves the wizard's PrimaryMode flag untouched, though. The OK path probably reads PrimaryMode rather than the returned mode to choose between opening the given file and creating a new biofeedback document, so it still sees a non-primary state and opens the file as is. The other route into primary mode probably sets that flag already, which would explain why only the "file without sessions" case misbehaves. I'll confirm that before relying on it.

The smallest consistent fix is to set PrimaryMode = true in that branch, next to the result it already returns. The flag and the result then agree, and every consumer of PrimaryMode behaves as it does for any other primary start. I could instead change the OK handler to look at the global mode, but that would split the truth between two sources and could change behaviour for paths that already work. Keeping the flag authoritative is less risky.

For the test, I generate an empty GARLARA document with GenerateEmptyGARLARADocument. Then I run the wizard through the existing helper StepTheBiofeedbackWizardOnTheServiceProtocol on simulator SIM00005. That helper needs an optional file argument, defaulting to null so existing callers are unaffected, which it passes on to StepTheBiofeedbackWizard. I still need to check that StepTheBiofeedbackWizard accepts a file there. Inside the protocols step, the test records GlobalMode and presses Finish. It then asserts three things: the mode is BiofeedbackPrimary, the form's DocumentFile points to a different file name than the empty one, and session 0 of that document has ExamMode Biofeedback. Comparing file names is what proves a new document was created rather than the original being reopened.